Two helpers in the maintenance data-access code leave MySQL connections open after use. These are the database-existence check, which counts tables for a schema, and DevuelveDataSet. With repeated calls, connections pile up until the pool or the server runs out, and later queries fail or hang. Both helpers should close their connection and release the command once they finish, including when the query throws.

DevuelveCommand returns a command whose connection is already open. In the method that counts base tables in Information_Schema for @basededatos, I add the parameter, run ExecuteScalar and parse the result into iNumResult, and nothing ever closes the connection. DevuelveDataSet is the same. Because the connection is already open, MySqlDataAdapter.Fill leaves it open after filling the DataSet, and the method then only clears the parameters. Each call leaks a pooled connection. The doc comment on DevuelveDataSet even says Fill leaves it open afterwards.

I want the cleanup to run even if ExecuteScalar or Fill throws, so I wrap the parameter setup and execution in try/finally. In the finally block I close objectCmd.Connection and dispose the command. A using block is the other option the code suggests. But the connection belongs to the command's Connection property, not to a local variable, so an explicit finally that closes that connection is clearer. Disposing the command alone probably doesn't close the connection. The existence check keeps its logic: iNumResult is still set inside the try, and Existe is still computed after it. DevuelveDataSet returns the filled DataSet, which doesn't need the connection once Fill is done. I also fix the doc comment so it says the connection is closed afterwards. Other callers of DevuelveCommand may leak the same way and still need a look. A test should confirm that the connection state is Closed after each helper returns or throws, and that many repeated calls don't exhaust the pool.